The attendance window's tests skip its real close button: they close the window by calling the month component directly, so a broken button would go unnoticed. They also never check what happens when the time server cannot be reached. The tests should close through the board's button and should cover the error popup.

Right now the attendance test closes the window by calling `CloseAttendance()` on the `AttendanceMonth` under `leftBoard`. That proves the method works. It does not prove the button is wired to it, and the button is what a player actually presses. I'll invoke the `onClick` of the `Button` at `board/closeButton` instead and keep the assertion that the canvas becomes inactive. That exercises the real wiring.

The second gap is the offline path. After the block that drives the fake server's clock, I'll open a fresh `Attendance/AttendanceCanvas` and call `TryShow()` on its month. Then I'll pump until `PopUiManager` has a current popup and check that it is `e_NetError(Clone)`. Finally I'll press that popup's `button` child. The test should pin down two things at once: no popup remains, and the new attendance canvas is inactive. This covers the case where a user dismisses the error and would otherwise be left on a window with no data. It still needs a look whether the error popup's handler actually closes the attendance window, or only the popup. The server also has to be unreachable at that point, probably because the earlier block has disposed of the fake server. If neither holds, the attendance code itself will need a fix.